Reconfiguring the RTNM communication, or having it fail to connect, leaves earlier UDP sockets open. In the same way, disconnecting a TCP client session leaves its socket open. Repeated settings changes leak sockets. Each reconfigure and each disconnect should release the socket it replaces or drops.

Today the configure path in RtnmCommunication assigns a new UdpClient to udp whenever the layer is UdpSender. It never closes whatever udp already held. In the catch block, udp is set to null even though the UdpClient created just before Connect threw is still alive. In both cases the socket is dropped without being closed and lingers until finalization. Each settings change, including one that moves away from UdpSender, probably orphans one socket.

I want to close the old client before the branch on the layer, and also close the client in the catch before nulling it. A null check covers the first configure. Closing on failure means the existing comment should be updated: udp ends up closed and null, and UdpSend still fails silently. The TCP session's Disconnect gets the same treatment by closing TcpClient. A test should reconfigure several times and confirm the earlier client is closed, and should check that a bad RemoteHost leaves udp null.